The function buttons on the sound project's GUI page do not drive the test locomotive correctly. A press sends the button's old state instead of the one it has just switched to. The lookup that decides whether a function exists uses the button's state where it should use its function number. Commands also go out while the dialog is set to Offline. On top of that, a test address that is entered is not stored in the project as its default address. Function keys should reach the locomotive only in Live mode, carrying the new state, and the entered address should persist with the project.

Today each function button hooks `btnFxSimple_Click` to `Click`. That event fires before an `xBtnMultiState` steps to its next state, so `LocoFxCmd` gets the state the user just left. The guard is also wrong: `FunctionGet((ushort)btn.xState)` looks up the state value, not the function. So whether a command is sent depends on whether the project happens to hold a function with that number. The only other thing that stops sending is a zero test address, so a valid address triggers DCC traffic even while the Offline menu item is checked.

I'll move the handler onto the button's `xEventValueChanged` callback, which runs after the state change, and keep `btnFxSimple_Click` as the single send path rather than reading ahead to the next state by hand. The lookup becomes `FunctionGet(btn.xItemNum)`. For the mode I'll add an internal `bModeLive` flag, defaulting to false, on the page. The dialog's Offline and Live menu handlers set it, so a freshly opened dialog sends nothing until Live is chosen. It is probably worth checking that the drag-drop handlers on the same buttons never change state in a way that now sends a command unexpectedly.

Separately, the test-address handler returns early on address 0 and otherwise does nothing with the value. I'll write non-zero addresses into `tActivSndProjetct.u16AddrDefault` and raise `evtFieldChanged(fldTestAddr)` when it has a subscriber, so the project is marked as changed. A zero address keeps returning early, so it is never stored. The dialog also has to pass the project to `tabPgFx` through `xProjectSet`, as it does for the other pages.

Tests should pin down three things. In Offline mode a toggle sends nothing. In Live mode the command carries the item number and the post-toggle state. A non-zero test address updates the default address and fires the field-changed event once.